When the page's "d" query-string parameter contains characters such as <, >, & or an apostrophe, the value is written raw into the page's inline script. Something like "</script>" ends the script block early and breaks the page. The client-side _dc value should always arrive intact and the page should always render correctly, whatever text is passed in "d".

Right now the raw Request.QueryString["d"] goes through JsonConvert.SerializeObject with default settings and then into ClientScript.RegisterArrayDeclaration, which emits it inside a script element. Default JSON escaping covers quotes, backslashes and control characters but leaves HTML-significant characters alone. The browser's HTML parser sees "</script>" before JavaScript ever runs, so the block is cut off. Setting StringEscapeHandling.EscapeHtml makes Json.NET emit those characters as \u escapes. These are still valid JavaScript string literals and decode to exactly the original text, so _dc[0] sees the same value as before.

I prefer this to HTML-encoding the value myself, which would change what the script receives. Strict validation of the date format is another option, but I'm not sure what formats callers send. A missing parameter still serializes to null as before. The _tb toolbar items may carry text too and probably deserve a look. A test should request the page with "d" containing "</script>", quotes and an ampersand. It should check that the rendered script holds \u003c-style escapes and that _dc[0] equals the input.